The PLLib window's program-info view and column hiding have no automated coverage. Add a test showing that the info menu item toggles a window with the current row's program name and content text, and that a column hidden via the column menu stays hidden on reopen, then shows again on a second click.

The PLLib tests already open a bdav listing with a program such as a news entry through OpenBdav and 番組, and close the form after clearing b編集. I need a test that sets CurrentRowIndex to 0 on dgrPLLIB and clicks MenuItemInfo. It then checks that the frm番組情報 singleton is visible and that txt番組情報 contains the program name and the word for content, and that a second click hides it again. Testing through the menu click instead of calling the info form directly keeps the toggle behaviour pinned.

For the column view, clicking mniCol02 should set column 2's width in the first table style to zero. I close the form and reopen it with OpenPLLib to check that the hidden state persists. Clicking again should bring back a nonzero width, so the toggle works both ways. Leaving the column visible at the end also probably keeps later tests from inheriting a hidden column.